The wizard code keeps a lot of local variables that are assigned and then never read. Examples are the indexes returned by the list and combo box Add calls, the Process handles kept after opening links, the result flags from project load and save, and a build result that is stored only to be tested once on the next line. These trigger unused-variable warnings and make readers hunt for a use that does not exist. I want them cleaned up with no change in behaviour.

In the main form's load handler, the wizard menu entries are added to lstMain, and five of the Add results are kept in locals: indexInput, indexUnzipDirectory, indexShortcuts, indexLanguages and indexFinish. None of them are read later. The list order alone decides which step is which, so I can drop the assignments and keep the calls in the same order. In the save-dialog branch, BuildOk holds PackageBuilder.BuildPackage's result only so the following if can test it. Calling the method inside the condition gives the same result. The build still runs exactly once, and still after OutputFilepath is set, so nothing about ordering changes.

The same pattern appears in the surrounding code, and I'm fixing it there too. The cbOS items have index locals, and that matters because the comment there says position is the only key. I keep every Add and its order exactly as they are. ucLocalization keeps indexes for the language list and culture combos. The menu handlers keep Process objects they never use. ReadViewFormOk and SaveFileOk hold results nobody checks. The recent-files code keeps ToolStripItem locals it doesn't need. There are also redundant parentheses in iLoop < (25). I'm only removing the unused bindings here and not starting to act on the ignored load and save results, since that would change behaviour.

There isn't much new behaviour to test. A check should confirm that lstMain and cbOS keep the same item count and order. It should also confirm that a failed build still returns to the previous step, and a successful one still shows ucFinish. The build should still be invoked only once.